The CubePlayerBaseSource partial class and its sibling files do not compile. Code in these files refers to many members of the enum that ends with DrillThrough and HeaderDoubleClick, for example ExecuteBegin, CBPRefresh, GraphStyle and IsolateMax, but the enum never declares them. Type references written as Server.Cube, Server.Heirarchy or Solutions.QueryHistory also no longer resolve reliably. I want the project to build again with no change in runtime behaviour, and every existing enum value should keep the number it has today.

Two separate problems block the build. The first is the enum near the top of CubePlayerBaseSource. Today it stops at InternalQuery2, DrillThrough and HeaderDoubleClick. Code across this partial class and the other parts of the player refers to dozens more names on it: execution lifecycle names (ExecuteBegin, ExecuteEnd, ExecuteError, ExecuteCancel), grid events (Grid_ItemChanged, Grid_SortGrid), graph names (GraphStyle, Graph2D), isolate commands (IsolateMin, IsolateMiddle, IsolateMax, IsolateAll) and a long tail of others. The enum declares none of them, so every one of those references is a compile error.

I will add each missing name to the end of the enum, with a short comment saying why they are there. Appending keeps the members that already exist at their current positions. If anything stores or compares these values as integers, it still sees the same numbers for DrillThrough, HeaderDoubleClick and the rest. Inserting the names in some logical grouping would read better but would renumber existing members, and that risk is not worth it for a build fix. A few of the new names are generic words, such as Exception, None, All, Copy, Caption, Designer and Repaint. As enum members they are accessed through the enum name, so they should not clash with the System.Exception type or other identifiers. Still, I want to check any call site that imports the enum's members directly.

The second problem is partial qualification. The fields mvarQueryInternalBase, mvarCurrentCube, mvarIQueryStatistics, mvarIQueryDisplayMode, mvarQueryHistories and mvarServerParameters are declared as Solutions.X or Server.X. The parameter of OnMenuOrganizeMembers is declared as Server.Heirarchy. VB resolves that leading segment against the imports and the enclosing namespaces. A new file now declares Connectors.MSOlap80.AdomdInterop.QueryContext under the root namespace. The AdomdClient and AnalysisServices assemblies also bring their own names into scope, so "Server" and "Solutions" can probably bind to something else or become ambiguous. I could try to untangle this by reordering or aliasing imports, but that is fragile and depends on every file's import list. Spelling each type out from Global.GarroTix.Connectors.MSOlap80.AdomdInterop removes the ambiguity at the point of use, and it does not depend on what any file imports.

Other files need the same treatment. The table-source parts declare locals as Server.Heirarchy and Server.Level, test GetType(Server.Measure) and GetType(Server.Level), and pass Solutions.InternalDrillTypeEnum.DDMember. All of these get the Global-rooted name. Bare Member in the drill-down handler becomes Microsoft.AnalysisServices.AdomdClient.Member, because a plain Member could bind to a project type instead. The exact-type checks with GetType(...) matter most here. If the name resolved to a different type, those branches would quietly stop matching rather than fail. So the fully qualified form has to name the same AdomdInterop types as before.

The signature of OnMenuOrganizeMembers is Overridable. Any override in a derived class must name the same parameter type. If an override still spells it Server.Heirarchy and that resolves differently there, it will no longer match, so I need to check the derived classes.

For verification, the main check is that the solution compiles with the enum and the qualified names in place. A small test should pin the underlying values of the original enum members, so a later reordering is caught. Another should confirm that the drill-down and measure-filtering paths still recognise Server.Level, Server.Measure and AdomdClient Member instances through their GetType comparisons. That shows the qualified names refer to the intended types.